When deleting a child from this feature-map element, references held in PostBuildVariantCriterionValueSetRefs and SwSystemconstantValueSetRefs are never matched. Passing one of them ends in the fall-through exception, and a delete-all call leaves those collections untouched. Deleting a value-set reference should remove it from its collection like any other child, so that models can be edited and cleaned up consistently.

The DeleteChild override goes through its child collections in order. For each one it deletes the object if that collection contains it and returns, and with a null argument it clears every collection. Assertions and Conditions are handled, but the two value-set reference collections are skipped. A comment even says so: they fall through to the exception. This looks like the same gap being closed across many element classes, where reference collections such as TraceRefs, HwPinGroupRefs or IncludedVariantRefs were left out of DeleteChild.

I'll follow the same pattern here and not add a generic loop over all children. That keeps the method consistent with its neighbours. Each block checks Contains with an `as` cast to the matching ObjectRef interface and returns only when the argument is non-null, so a null argument still cascades through every collection, now including both value-set lists. The outdated comment goes too. Tests should cover three cases: deleting a single PostBuildVariantCriterionValueSetObjectRef removes only that entry and throws nothing, the same holds for a SwSystemconstantValueSetObjectRef, and a null call empties both collections.